The closet code has fallen behind the current clothing and shop schema and the types around it, so it no longer builds. Remote closet categories read a name field that the schema no longer uses for what players see. The user's outfit is now a list of item ids and colors rather than ready game items. The clothing-type and tab names have also moved on. The closet needs to work against the current definitions again. Remote categories should show their proper display names, the outfit hash and item list should come from the new outfit form, and tab-to-clothing mappings should round-trip.

Today the `ClosetCategory` constructor fills `DisplayName` from the flatbuffer `Name`, and each `RemoteClosetSubcategory` is built from `subcategory.Name`. The outfit-hash getter treats `_user.outfit` as game items. It calls `outfit.Add(item.descriptor, null, item.rarity)` and formats `outfit.Hash.Get()`. `Items` returns `_user.outfit` as-is and appends the emote with an object initializer that sets `descriptor` and `quantity = 1`. The extension methods on `MyClosetTab` use `Top`/`Bottom` and the `*Type` members of `fbs.clothing.ClothingType`, such as `ShirtType` and `HairType`.

All of this has drifted from the definitions it is compiled against. The closet category flatbuffer exposes `DisplayName`, and that field is the one meant for the UI. The user's outfit entries now carry an `Id` and a `Color` instead of a descriptor and a rarity. The tab enum uses `Tops`/`Bottoms`. `ClothingType` names concrete slots: `Shirt`, `Pants`, `HairFront`, `Necklace`, `Hat` and so on. Nearby types are growing in step, with new clothing group values, new category types and new icon types, so it makes sense to bring this code up to date rather than shim the old names.

For the hash, I add each entry by `Id` and `Color` and format `outfit.GetHashCode()` as eight hex digits with the leading `#`. I still need to check that `Outfit` overrides `GetHashCode` from its contents. If it doesn't, the string becomes per-instance and useless for comparing outfits. For `Items`, I could have made the descriptor provider hand back game items directly, but resolving each id through `_descriptorProvider.TryGetDescriptor(id, out d)` keeps the change in this file. Ids with no descriptor are dropped rather than turned into null entries. The emote goes through the same out-parameter lookup and is skipped when it resolves to null. The `GameItem(descriptor)` constructor replaces the old initializer, so I need to confirm it still yields a quantity of one, as the old code set explicitly.

The tab mappings need the most care. `Hair` now maps to `HairFront`, `Jewelry` to `Necklace` and `Head` to `Hat`. Those are single representatives, so `ToClothingType` and `ToMyClosetTab` round-trip for those pairs. If the schema has other hair, jewelry or headwear slots, though, those values will return null from `ToMyClosetTab`. That probably deserves a look at call sites that bucket owned items by tab. `IsClothingGroupTab`, `ToClothingGroupType` and the "Shirt"/"Pants" labels in `DisplayName` only need the `Tops`/`Bottoms` rename. Their behaviour and wording stay as they are.

Beyond this file, the related changes have to land together. The extra members on the tab-like enum, the new clothing group values (`Attire`, `Jewelry`, `Headgear`, `Costume`), `Remote` and `Room` on the category type, and the `Donate`, `Prank` and `Style` icons are all referenced from closet code. The event-theme prompt switching on `theme.Type` also depends on the same schema update. I should also search for any other readers of `_user.outfit` that still expect descriptors.

A test should round-trip every tab that `ToClothingType` maps through `ToClothingType` and back through `ToMyClosetTab`. It should check that `IsClothingGroupTab` is true for `Tops` and `Bottoms` and false for `Hair` and `Face`. It should build a `ClosetCategory` from a flatbuffer and assert that both the category and its subcategories carry the display names and the parent `Id`. It should check that `Items` drops ids without descriptors and appends a resolvable emote exactly once. Finally, it should check that two outfits with the same ids and colors produce the same hash string.